The command parsing code in this namespace is hard to read because nearly every condition and argument is wrapped in redundant double parentheses, such as `if ((value.Contains("ok")))` and `(RegexOptions.IgnoreCase)`. Similar noise appears in the sibling command classes. I want this code cleaned up into plain, idiomatic C# so that the status parsing is easier to review and maintain. This is purely a readability pass. Every status string, the order of the checks, and every parsed number must come out exactly as before.

ParseResponseStatus and ParseMachineStatus both lowercase the incoming string and then run a chain of substring checks. Every condition is written with an extra, meaningless pair of parentheses. The regex options and the argument to Int32.TryParse are wrapped the same way. None of this changes evaluation, but it hides the actual logic, especially in a chain of a dozen `Contains` checks where the order is what decides the result. The same pattern repeats in the stream command, the line-list helpers and the offset reader. I'll sweep those too so the namespace reads consistently.

The fix is to strip the outer parentheses and leave everything else alone. I'm deliberately not turning these chains into a lookup table or a switch, although the repetition suggests one. The order is significant. "ok" is tested before "error", so a buffer holding both counts as Ok, and the machine-status chain returns on the first match in a fixed sequence. Any restructuring risks reordering those checks, and I want this pass to be purely cosmetic. For the same reason I'm leaving the regex patterns and the mixed tab and space indentation untouched.

Edge cases come down to keeping precedence intact. The `||` conditions on Alarm, Hold and Door have no other operators mixed in, so removing the outer parentheses can't change grouping. The number helper still runs its regex only for Alarm, Hold or Door, so an error number is still never read there. In the other files I'll make a few related tidy-ups. I'll replace `string.Concat` with `+`. I'll drop the explicit generic argument on `ToArray`, which the compiler infers. In GmtsCode I'll remove a regex that is built and matched but whose result is never used, along with its `using` and the part of the comment that referred to it. That regex has no side effects, so dropping it changes nothing observable.

Tests should pin down the current behaviour so any drift shows up. A string containing both "ok" and "error" should still parse as Ok. Each machine-status keyword should map to its enum value, and unknown text should give None. For Alarm with "alarm:9" the helper should return 9. For a status outside Alarm, Hold and Door it should return 0 even when the text holds a number. The $G command should still store the raw reply in `velrotro_merker2`.